The two image-resizing helpers in the render-panel utilities leave their Graphics object undisposed. Its handle stays alive until finalization, and repeated resizes pile up GDI handles. The helpers should release that handle as soon as drawing finishes. Callers still own and dispose the returned bitmap.

Both resize helpers follow the same steps. They create a 32bpp ARGB Bitmap at the new size, call Graphics.FromImage on it, set InterpolationMode.High, and DrawImage the whole source rectangle in pixels onto the whole destination. Then they return the bitmap. The Graphics is never disposed, and the first helper's comment even says so. Each call leaks a GDI+ graphics handle until the finalizer runs. Skinning probably resizes often, so this adds up. I'll dispose g right after DrawImage in both helpers and cut the comment down to the part that still holds: callers own the returned bitmap.

A using block would also guard the path where DrawImage throws. An explicit Dispose after the draw is the smallest change, though, and it matches the fix. Disposing the Graphics does not touch Dest, so the returned bitmap stays valid. A test should check that a resized bitmap keeps the expected size and pixels after the helper returns.